When a user clicks a phrase such as "(tea rivers)", the dictionary should look up each word separately. It should ignore the surrounding punctuation and match inflected forms like "rivers" to their headword. Nothing in the tests pins this down today, so a regression could go unnoticed.

The tests in this class already exercise single-word lookups and the substring setting. None of them covers the path where a clicked piece of text is split into words. That path is SplittedWordsSearch on MbeApp.appSearcher. It returns a result whose primaries hold the matched entries, and it raises DataToDisplay as it goes. I want one test that feeds it "(tea rivers)" with a null second argument. The parentheses check that punctuation is stripped, and "rivers" checks that the plural reaches the "river" headword.

I compare titles through the existing Titles helper rather than by position, because the order of primaries is not what I care about. I also subscribe to DataToDisplay and expect exactly 2 notifications, which probably means one per word; that ties the display side to the search. The handler is global state on the shared searcher, so I remove it in a finally block so other tests are not affected. No production code needs to change for this.